The document template controller still authorizes against the old role names IxdalinUserHr, IxdalinUserReception and IxdalinUserVisitor. The role enum now uses one shared set of names across the controllers, such as Admin, Receptionist, Host and Visitor. Because of this mismatch, the controller no longer lines up with the rest of the API. Update it to the current role names and keep the same access rules: hosts manage templates, while receptionists and visitors keep their current reach. The file should build cleanly again with no leftover imports.

Today the class-level IxdalinAuthorize admits three roles: IxdalinUserHr, IxdalinUserReception and IxdalinUserVisitor. GetTemplate, SaveCustomTemplate and Download each narrow this to IxdalinUserHr alone. Further down, the visit document path checks whether `_currentUserInfo.UserRole` equals IxdalinUserVisitor. If it does, the request is forbidden unless the current user is the visit's host. HR and reception skip that check and may fetch any visit's document.

The other controllers are moving to a single vocabulary: Admin, Receptionist and Host, with Visitor used here. Names like SystemAdmin, Administrator and VisitorManagementAdministrator are being replaced. This file is still on the Ixdalin-prefixed names, so it has to follow. I map by meaning. The HR user is the person who hosts visitors, so IxdalinUserHr becomes Host. IxdalinUserReception becomes Receptionist, and IxdalinUserVisitor becomes Visitor. I considered widening the template endpoints to Admin, as several sibling controllers do. I'm not doing that, because it would change who can edit templates. This task only renames roles and must not grant access to anyone new.

The visitor branch is the subtle part. If Visitor is mapped wrongly, visitors would fall through to the unrestricted path and could fetch any visit's document. So the equality check must use the same Visitor member that the class attribute admits. The null-model case keeps working as before: an unknown visit gives a null host id, which forbids the visitor. The comments still say "HR, reception and visitors". They stay accurate once HR is read as Host, but I may reword them so they don't point at a role name that no longer exists.

The `Ixdalin.Ace.VisitorManagement.Common.Data` import is probably unused once the old names are gone. I'll drop it, then confirm that FileData and anything else the file uses still resolve through the remaining usings. I also need to check that the enum really defines Host, Receptionist and Visitor, since the other controllers only show Admin, Receptionist and Host. Any other code still using the old names, such as claims mapping or role seeding, needs a search so that a logged-in HR user actually ends up holding the Host role.

Tests should pin down the authorization matrix. A Host can call GetTemplate, SaveCustomTemplate and Download. A Receptionist or Visitor gets forbidden on those three. For the visit document path, a Visitor gets the document only for visits they host and is forbidden for others, including visits that don't exist. A Receptionist gets any visit's document. A user whose role is outside the three class-level roles is rejected everywhere on this controller.